When AddElement is called twice for the same monitor target before the queued work runs, two wrappers get built and both end up in the element list. The target then appears twice. Each target should be tracked once, by the wrapper returned last.

AddElement only looks in elements through FindElement(target). Adds that are still waiting in pendingActions are not seen. So two calls for one target before the next pass each build a new WpfScreenElement, and each queued action blindly adds its wrapper to elements. The same happens with the other add path, which takes an existing element and queues its insertion. After the pass, FindElement and anything else walking elements sees duplicates for one target.

I could make AddElement also search pendingActions, but those are opaque Action delegates, so I can't inspect them. Instead, each queued action will remove whatever FindElement returns for that target, then add its own wrapper, so the last queued add wins. The second path keys on element.NcUb(), which I take to be its target, though the name is unclear. If FindElement returns null, Remove on the list is harmless, though I should check elements' type accepts that. A test should queue two adds for one target, run the pass, and check that exactly one element remains and that it is the second wrapper. The first wrapper may also need FcUS undone or disposal; that still needs a look.